The test scene has nothing for the level's popups: no pre-level popup, booster offer, pause panel, countdown, quit popup, end screen or mystery box reward. The level's canvas also has no booster notification. Tests cannot open these popups or exercise the flows that depend on them. Add both.

Right now the setup registers prefabs only for the outfits and Odie. BuildGame creates the game, a Canvas, the tutorial under that canvas, and the friend. The level's popups are loaded by path through the modality manager, so with nothing registered at those paths they have nothing to build. ModalBoosterNotification is expected to sit in the level's canvas, and it is missing there too.

I'll keep all the popup builders in a separate static class rather than growing this file. It will have one registration call that goes next to the other prefab registrations, and one builder for the notification that runs on the canvas right after the tutorial. The notification should be a child named "BoosterNotification" so tests can find it under Canvas. The shared test base also needs changes: reset doorConfigData and selectedCheater between tests, and in PlayLevel dispatch BoosterNotificationAnimOutFinished only while the game is in SHOWING_PRE_BOOSTER, because a new player is not offered the booster. Tests should pin down that the offer appears for a seed whose first roll offers it, and that each popup opens and closes through its signals.